In the "10x15 · 3 fotos" template, the two small photos stacked on the right are separated by a much wider gap than the gutter between the large photo and that column. This makes the print look uneven. The stacked pair should sit with spacing that matches the rest of the layout.

The layout entries in ModelosLayout appear to be x, y, width, height. In the three-photo FotoTira model, the large photo spans x 60 to 1200, so the gutter to the right column starting at 1230 is 30. The upper small photo runs from y 60 to 443 (60 + 383). The lower one starts at y 532, which leaves a vertical gap of 89. That is the visible imbalance. Moving the lower photo's top to 472 gives a gap of 29, close to the horizontal gutter.

The trade-off is that the lower photo now ends at 855 instead of 915 (532 + 383). Before, it ended at 915, level with the bottom of the large photo. I prefer a consistent gutter over bottom alignment, and I am keeping the photo sizes unchanged so crops and aspect ratios stay the same. The title and subtitle boxes and the other models are left as they are.

Whatever renders these templates probably still needs a look, to confirm the shorter right column reads well against the caption area at y 960. A test should check that no photo rectangles in a model overlap. It should also pin down that the vertical gap between the stacked photos is roughly equal to the horizontal gutter.